HostedApp, the test helper that drives the app as the host starts it, falls short for the car finder tests. After a tap or a typed entry, the newly shown page gets no renderers until something prints the screen, as the host would. Also, a tap can only hit the first line that holds a text, even when the same text appears more than once. Tests moving to HostedApp need both: a print after each act, and a way to pick a repeated text by where it sits on the screen.

Now Tap and Type call screen.Act on the number that Number returns. Number prints before it searches, but nothing prints after the act. In the host, a print follows every act, and that print is what gives the newly shown elements their renderers. The car finder test needs those renderers in place: after tapping "Car finder" it plays location fixes on the map. So Tap and Type should each call Print after Act. Doing it inside the helper is better than asking every test to call Print itself, and it keeps the class doc true to the host.

For repeated text I am giving Tap an optional below argument. Number will begin its FindIndex just past the first line that holds below. When below is null, or when no line holds it, the inner FindIndex returns -1, so the start becomes 0 and the old behaviour stays. Type leaves below out. A test should check that a tap with below hits the occurrence under the anchor and not the first one on the screen. It should also check that after a tap the next page's renderer-driven state is there without an explicit Print.